When printing only the current selection from the cache viewer, the system print dialog that follows resets the range to All pages under Mono. The user's "current selection" choice should carry through, so the Selection range stays checked in the print dialog.

In the printing code, the viewer's own print options dialog (with m_RBCurrSelect and m_buttonPrint) hands off to a System.Windows.Forms.PrintDialog bound to tocPrintDocument. That dialog's AllowSelection is left false. Mono's dialog then forces All pages, because it is not allowed to offer a selection option, even when the document's printer settings ask for the selection. The fix is to set AllowSelection = true before ShowDialog, with a comment saying why. I am not going to work around this by re-applying the range after the dialog closes. That would still show the user the wrong choice, and it would override what they actually pick there.

For the test, I'll extend the existing printing test in CacheViewerTests. I drive w.Print_Select, check m_RBCurrSelect, click Print, and in the resulting PrintDialog find the radio button labelled "&Selection". It has to be searched recursively, because it is nested inside group containers. The assertion is that it is checked.